When a text frame grows on import and pushes the items below it down the page, grouped items are not handled correctly. The items inside a group should move down with everything else and should be listed one by one in the page overview, each at its new position, with the group itself left out. The group's own bounds must then match the union of its moved children. Today a template with grouped image rectangles under a growing frame ends up with a wrong layout or a wrong overview.

The layout test builds a page in which text frame 11 grows from a bottom of 100 to about 252. Rectangle 12 sits below it and already moves down by the same amount, and the overview lists items 11, 12, 21 and 31. The shifting and overview logic probably walk only the top-level page items. A group would then be either skipped or moved as one opaque item, and its children would never reach the overview. I still need to check which of these the code does. Either way, the children of a group need to be treated as ordinary items for both moving and reporting.

I plan to descend into groups so that each child is moved and reported by its own id, in page order. In the test that order is 11, 12, 41, 42, 21, 31, with group 40 itself absent from the overview. Moving only the group container and letting the children inherit the offset looks simpler, but then the overview would either miss the children or report stale positions. After the children move, the group's bounds must be recomputed from them rather than offset on their own, so that group bounds always follow their members. Descending means the group must not be shifted a second time. Nested image frames inside the children have to move with their rectangles.

The test should add a group holding two image rectangles at 260–290 by 40–100 and 260–280 by 120–200. It should assert that both children appear in the overview in the expected order. It should also assert that the group's bounds become the union of its children shifted by the frame's growth: top 260 plus the shift, left 40, bottom 290 plus the shift, right 200.